The operation-outcome values are named inconsistently: the validation helpers pair a success value with `Failed`, while the cmdlets return `Success` and `Failure`. I want one consistent past-tense pair used everywhere, so callers and scripts read and compare results the same way.

In ValidationExtensions, the `Add` overload that takes a `Func<bool>` maps true to `Result.Success` and false to `Result.Failed`. The other overload runs the validator and calls `message()` only when the result is not `Result.Success`; otherwise it pairs the result with null. The cmdlets return `Result.Success` and `Result.Failure`, and BaseVoidCmdlet returns `Result.Success`. The same outcome is spelled two ways, and the helpers disagree with the cmdlets. I am settling on `Succeeded` and `Failed`. This file already uses `Failed`, so a past-tense pair fits better than spreading `Failure` here.

The lazy-message rule has to survive the rename. The check stays "not succeeded", so any non-success value still builds its message. Every cmdlet return and the `Result` definition itself need updating; the definition still needs a look. While touching these files, `Unprotect-CloudLinkString` should take its verb from `VerbsSecurity`. A test should pin down two things. A true condition yields `Succeeded` without invoking the message delegate. A false condition yields `Failed` with the message text.